The SMTP test server used by the mail tests is not reliable enough for the new mail tests. On machines where another python3 comes earlier on the PATH, aiosmtpd is not found and the helper keeps polling a server that has already exited. The message helper only undoes quoted-printable, but the HTML bodies of our mails arrive base64-encoded, so tests cannot check the visible text. Tests also need to stop the server mid-test to check that sending fails, and disposing it again afterwards must not break. The helper should handle all three cases.

Right now the helper starts `python3 -m aiosmtpd` with the Mailbox handler on a temp folder and tries to connect up to 100 times. It never checks whether the process died, so a missing module means waiting out the whole loop. `Messages()` returns an empty array if the `new` folder is missing. Otherwise it joins soft line breaks and turns `=XX` escapes into characters. That works for quoted-printable text, but the mailer probably sends its HTML part base64-encoded. So assertions such as "The e-mail settings work." would never match the raw file.

I'll prefer `/usr/bin/python3` when it exists, because Debian's python3-aiosmtpd package is built for the system interpreter, and fall back to `python3` otherwise. The polling loop also stops as soon as `_process.HasExited`. I'll create `tmp`, `new` and `cur` up front so the maildir is complete before any mail arrives, and so `Messages()` can read `new` without an existence check. For decoding, I'll replace only the base64 body that follows a `Content-Type: text/html` header block, keeping the headers and decoding the body as UTF-8. Decoding every base64 run would turn the attached image/png into binary garbage. The body match stops at the MIME boundary because `-` is not in the character class. The pattern assumes `\n` line endings in the stored file, which is probably what the Python mailbox writes.

`Dispose()` gets a doc comment saying mail sent after it fails. It returns early if the folder no longer exists, which assumes the rest of Dispose removes the folder. That way a test can dispose the server early and the fixture's own dispose stays harmless. The tests should pin down the test mail's recipient, subject, decoded body text and image attachment.